The XML export for a report catalog has two faults. If the catalog ID does not match any row in the catalog table, the code only finds out after the validation step has passed, and then it fails on an empty result when it builds the zip name. The error log line for the Stat_RptTemplatesExpDfn table also prints an unrelated status value in place of the real XML export error. The export should stop early with a clear "catalog does not exist" message. The log should show the real error for that table, and the overall result should show that this step failed.

Right now the try block runs cSql2, cSql1 and cSql11 as a validation pass. Only when bIsSucceed is set does it build cSql3 and query [Stat_RptCatalog] by Cid. It then reads dTab1.Rows[0]["name"] straight away. If no catalog row exists, that indexing throws outside the try, so nothing turns it into a readable error. My fix is to declare cSql3 before the try and run it inside the validation. If it returns zero rows, I throw an exception with "\r\n目录不存在。". The existing catch probably records that message in the same way as the other validation errors. I could guard the Rows[0] access later, but checking inside the try keeps every precondition failure on one path, so the zip step never starts.

The second problem is in the Stat_RptTemplatesExpDfn step. The return value of ASqlAPathGoToAXmlFile is thrown away, and the log line adds cIsSucceedZip as its "错误信息". That is a status accumulator, not the error for this call. I will keep the returned string in cXmlErr and log that instead. When it is not empty, I will append "XmlWrong" to cIsSucceedZip so the overall result shows the failure. I am assuming the function returns an empty string on success. That needs checking against its implementation, and so does how the other tables' export calls handle their results.

The catalog query now runs twice, once to validate and once to fetch dTab1. That is acceptable. Tests should cover three cases: a missing Cid gives the new message with no zip attempt, a failed template export puts its error in the log and "XmlWrong" in the status, and a clean run leaves both unchanged.